The audio fade controller does nothing when a scene loads. Its Start is empty, so it never looks up the FMOD global parameter it is meant to drive and never listens for scene loading. The scene-loaded path calls a fade-in that has no working body. It also cannot be wrapped from an existing native object the way the other audio components now can. What is wanted is for each configured scene to bring the parameter up from silence to full over that scene's fade-in time. A long loading frame must not make the fade jump. The controller must also stop listening cleanly when it is destroyed.

Today Start is empty, so studioSystem and parameterID are never set and the controller is never told about scene changes. The scene-loaded handler ends by calling FadeIn(sceneConfig.fadeInTime), but there is no FadeIn behind it, and probably no scene-config lookup either. The plan has four parts. In Start I resolve parameterName to an ID through RuntimeManager.StudioSystem, then subscribe to SceneLoadingStarted and SceneLoaded on the global SceneLoader. In OnDestroy I unsubscribe, but only if Global.Instance still exists, because during shutdown the global object may already be torn down. I also add the IntPtr constructor, which the wrapper needs, as FmodAmbientObject and the voice broadcast trigger have.

For the fade I use a coroutine rather than stepping a value in Update. It keeps the state in one place, and a restart is simple: if isFadeCoroutineActive, stop fadeCoroutine and start again from 0. Each step is Mathf.Min(Time.unscaledDeltaTime, fadeMaxDeltaTime) / fadeTime. Unscaled time keeps the fade running even if timeScale is changed. The cap stops one long loading frame from spending most of the fade at once. The loop writes the parameter before it checks for the end, so 0 is applied on the first frame and exactly 1 is applied before the loop exits. The scene lookup walks sceneConfigs, tolerates a null array, and returns the first config whose sceneName matches.

A fadeTime of 0 probably still needs a look. A zero delta would then divide 0 by 0 and give NaN. Tests should check these points. The value starts at 0, ends at exactly 1, and never goes past 1. One oversized frame moves the value by only fadeMaxDeltaTime / fadeTime. Calling FadeIn again mid-fade restarts from 0 without two coroutines running. Destroying the controller after Global is gone does not throw.